The address-book loading code reuses the same generic names across several reply handlers. A department list, a page of department members, a page of followed contacts and a page of external contacts are each held in a variable called result1, and each wrapped member is item1. Reading any one handler means working back from the parsing call to learn what result1 holds this time. The names should say what each value is, with no change at all in behaviour: same lookups, same flags, same paging and the same photo caching.

Today, in the reply handlers, the parsed reply goes into a local called result1 whatever it is. In the department handler it comes from Func.InitCompanyStructure and is a List<CompanyStructureInfo>. In the member, followed-contact and external-contact handlers it comes from Func.InitDepartmentPersonInfo and is a List<PersonInDepartment>. Inside the loops, each new PersonInDepartment built from an entry is called item1. The logic is fine. The trouble is only that the same name means different things a few screens apart, so a reader keeps checking the declaration.

I plan to rename the locals to fit their contents. The department list becomes departments and the person pages become people. The wrapped copy added to MemberList, concerdlist or ExternalContactlist becomes person. I'm choosing plain renames over refactoring the three nearly identical person-page loops into a shared helper, even though the code suggests that. A helper would have to handle three different target lists and three different end-of-paging paths: the per-department GetMemberFinished flag, UpdateCompanyConcerdPersonInfo and UpdateCompanyExternalContactPersonInfo. That is a behavioural refactor, and I want this pass to be purely about readability. The file is full of comments describing subtle behaviour, such as the null being caught by the outer catch, and that behaviour has to stay put. A related pass is renaming para1 to enterpriseCard where an EnterpriseCard is built for the profile panel, in the same spirit.

Every use has to follow the rename. That covers the Count in each for loop and each indexer: departments[i].id in the ContainsKey and Add calls, and departments[i].isParentId in the "0" check that sets GetSubdepartment. In the member handler it covers people[i].image in the http check and the UriConverToImage call, and people[i].memId in the cached file name. It also covers the page-size checks that sit outside the loops, `people.Count < pageSize`, which decide nextflag and GetMemberFinished = 2, or trigger the database update. Missing even one would not compile, because result1 would be undeclared, so the compiler guards the first pass. Still, I'll check that no other result1 or item1 in the same method scopes is left stale or shadowed.

Edge cases stay exactly as they are, and I won't touch them. The member handler still guards `people != null && people.Count > 0` before looping, but the later `people.Count < pageSize` check still runs unguarded. So a null list there still throws, as before. In the department handler, a null list would still be caught by the outer catch. In the followed-contact and external-contact handlers, the loop still reads Count with no null guard. Indexing CompanyInfolist[para.companyid][para.departmentid] still throws if the department is missing, as the comment says. A rename must not quietly change any of that.

Since the names are local, nothing outside these methods depends on them. No signatures, fields or serialized names change. The Chinese comments and the existing English comments stay, as they describe behaviour that is unchanged.

For testing, the aim is to pin down sameness, not new behaviour. The tests should feed a department reply with mixed isParentId values and check which SubCompanyStructure entries get GetSubdepartment set. A member page of exactly pageSize entries should ask for more, and a shorter page should set GetMemberFinished to 2. A short page of followed contacts should trigger the database update with the accumulated list, and the external-contact handler should likewise update its list on a short page. A member with an http image should produce a memId-named jpg in the temp path only when that file is not already there.